The brand sales report shows wrong figures for brands where some daily summary rows lack a value in one of the sales amount columns, whether the sales-order amount, the POS amount or the POS return amount. Those rows currently drop out of the sales amount, the profit rate and the pre-tax sales amount, so totals come out too low and rates come out wrong or zero. The quantity column already counts such rows correctly. The amount figures should do the same, treating a missing amount as zero, so the report matches actual sales.

The query groups t_da_jxc_daysum rows by brand. For so_qty it wraps every quantity in isnull, so a missing POS or order quantity counts as zero. The amount expressions do not. so_amt, the divisor in avg_rate and not_tax_amt all add A.so_amt + pos_amt - pos_ret_amt directly. In SQL a single NULL term makes the whole row expression NULL, and SUM then skips that row. A day with only POS sales and no sales-order amount, or no return amount, contributes nothing to the brand's sales amount even though it has real revenue. The outer isnull only catches the case where every row is NULL.

The fix is to wrap each of the three amount columns in isnull(...,0) inside the row expression, the same way so_qty already does. It has to go in all four places: so_amt, the CASE test, the divisor of avg_rate, and the numerator of not_tax_amt. That keeps the zero-check and the division working on exactly the same total as the reported so_amt. If the CASE tested one form and divided by another, a brand could still reach a divide-by-zero or report a rate that doesn't match its amount. Coalescing only the outer SUM would not help, because the rows are already lost by then.

avg_profit_amt, avg_cost_amt and not_tax_cost_amt are left alone. That could mean inconsistent handling elsewhere, and it probably still needs a separate look. A test should seed a brand with rows where so_amt is NULL but pos_amt has a value, and rows where pos_ret_amt is NULL. It should check that so_amt and not_tax_amt include those rows. It should also check that avg_rate equals profit divided by that total, and that a brand whose total nets to zero still gets a rate of 0.